The tournament and arena part of the player data layer has a bug and several gaps. When no arena is loaded, the fallback arena settings are built from the test tournament's profile instead of the test arena's. Enemy opponents are stored as full account models rather than tournament user profiles, and there is no way to read them back. It is also awkward to install a single tournament, to switch to a tournament that is still running once the current one has ended, or to get the tournament user as a compressed save string. These gaps block tests and tournament flows.

The arena getter falls back to instantiating a profile when availableArenaModel or its ArenaSettingsProfile is null. It currently looks up TestTournamentId and casts the result to ArenaSettingsProfile. That lookup is almost certainly the wrong id, and the cast would then produce null. The fix is to use TestArenaId. Enemies are held in enemyTournamentUserProfiles as a List<AccountModel>, even though the name and the rest of the tournament code deal in TournamentUserProfile. I am retyping the field and the SetEnemyTournamentUser parameter rather than converting account models on the way in. Any callers of SetEnemyTournamentUser still need a look and will need updating.

To read enemies back, I am adding a callback-style getter that hands out a new list. A callback keeps the door open for asynchronous loading later, and the copy stops callers from mutating internal state. For setting one tournament, I wrap the model in a PlayFabListTournamentsModel and go through the existing SetAvailableTournament path. That way the list and the current tournament are set the same way as from the server. To check the actual tournament, I only act when IsNeedLoadActualTournament says so. I then take the first entry in allAvailableTournaments whose AvailableTournamentTimeLeft is above zero, in list order, and keep the current one if none qualifies, so it never becomes null. The string save of the tournament user compresses its JSON, reusing CompressString the way GetAccountSave probably does. Whether GetCurrentTournamentUser can return null there still needs a look.

The tests should cover several behaviours. The arena fallback with no arena loaded should yield an arena profile. A single tournament set through the new overload should become the current one. With an expired tournament and a running one, CheckActualTournament should move to the running one, and should stay put when nothing is running. The enemy getter should return the stored profiles, and changing its result should leave the internal list untouched. The tournament save string should be non-empty. Because these are statics, the test base should reset them between tests.